The CDNUR sheet in the GST Excel export currently repeats the registered-customer credit/debit notes that the CDNR section already shows. It should list the unregistered-customer notes instead. Its UR Type column should carry the invoice type rather than the customer name, so returns are filed correctly.

Right after the "cdnrs" table is added to excelList, the loop that fills CdnurExcelModel rows iterates _gstModel.cdnrS. That is the registered credit/debit note collection already exported as cdnrs. So the unregistered section duplicates registered data and never shows the actual unregistered notes. The model probably has a matching _gstModel.cdnurS collection, so I'll loop over that. The UR_Type field is also filled from i.custName. The unregistered-type column should describe the invoice type, so it should come from i.inv_typ.

I'm keeping the rest of the mapping as is. That covers cess, idt, inum, pos and Rate, and Note_Value stays an empty string. I still need to check that the cdnurS element type exposes every property the initializer reads, including inv_typ, cess, idt, inum, pos and Rate, or it won't compile. A test should build a model where cdnrS and cdnurS differ. It should then assert that the cdnur table's rows come only from cdnurS and that UR_Type equals inv_typ. An empty cdnurS should produce an empty sheet.